The new-game screen's Next button jumps straight into the game. It never asks for a company name and never moves from the company page to the difficulty page. It should require a company name and step through both pages, as the real game does, so scripted runs and tests follow the true flow.

Today the harness wires NewGameButton on DifficultyOptionsScreen directly to StartGame, so a single click starts a campaign with no name entered. I am rewiring it to OnNext, which probably refuses to proceed without a name and title. With no name it raises the "Enter Company Name" popup. Once a name is set, the first click moves to the difficulty page and a second click starts the game. I prefer this to filling in a default name silently, because the point is to mirror the game's own gating.

That breaks every test that builds a new game with a single NewGameButton click. In DungeonJobTests, as in the other setup sequences, I insert a "type …/CompanyName The Iron Company" step before the click and then click NewGameButton twice, keeping the prologue selector and key presses as they were. The front-end test should pin the empty-name popup, dismiss it, type the name, and assert that GuildManager.Instance.GuildName ends up "The Iron Company".